The "suggest fields" button in the CDP wizard asks the local AI which input column feeds each unmapped model field. Today it only passes the column names. Every column reaches the model as a text field with no rows, no nulls, no range and no samples. With names like SLOPE_PCT or CANOPY_CVR the model is mostly guessing. The suggestion should be grounded in what the wizard's input table actually holds: the column type, row and null counts, min and max for numbers, and a few sample values. The test should prove those facts reach the model.

Right now `SuggestFieldsAsync` on `EngineTaskWizardViewModel` builds the variable list from unmapped rows in `Mappings`. It builds the column list from `InputColumns`, minus any column already used as a `DataSourceField`. Each column becomes `ColumnFacts(c, false, 0, 0, null, null, empty)`, so it claims to be non-numeric, with zero rows and nulls, no range and no samples. `InsightFieldSuggester` was designed to take real facts, and the wizard just never feeds them. That is the cause of the weak suggestions: the model sees nothing but names.

The view model already knows its input table through `InputTableName` and `InputGeodatabasePath`. My plan is to read that table and run it through `Emds.Core.Insight.InsightDataSummary.FromDataTable`, which already produces `row_count`, per-field `type`, `nulls`, `min` and `max`, and `sample_rows`. I'll map those into `ColumnFacts`. A column counts as numeric when the type is "number". Samples are the distinct non-null invariant-culture strings from the sample rows, capped at five. Reusing the summary keeps the wizard's facts consistent with what other insight features already send. I'd rather do that than hand-roll counts here. I'll add a small reader on the view model that returns the input table as a DataTable.

Edge cases matter. The table may be missing or unreadable, and a name in `InputColumns` may not exist in the table. In those cases the column should still be offered, by name alone with the old empty facts, rather than disappearing or throwing. So I look facts up in a case-insensitive dictionary and fall back when the name is missing. Null handling also matters. Nulls must be counted but kept out of samples, and a text column's min and max stay null. The early return when there are no variables or no columns stays as it is. The doc comment on `SuggestFieldsAsync` needs updating to say the columns now go with their facts.

The existing test only checks the returned suggestion, so it can't see what the model was told. I'll wrap the real grounded runtime in a recording runtime. It keeps `contextTiers[0]` and passes the call through, so the test can parse the context JSON sent to the model.

For the data I'll create an in-memory point feature class `ridge_overlay` in a temp geodatabase. It gets a numeric FUEL_LOAD, a numeric SLOPE_PCT with one null, a text CANOPY_CVR, and three rows. The wizard points at it through `InputTableName` and `InputGeodatabasePath`, so the table is not in the map. FUEL_LOAD is already mapped, so only SLOPE_PCT and CANOPY_CVR should be sent, in that order.

The test should pin down each sent column's exact JSON. SLOPE_PCT should be number, 3 rows, 1 null, min 12.5, max 40, samples "12.5" and "40". CANOPY_CVR should be text, 3 rows, 0 nulls, null min and max, samples "dense" and "open" with the duplicate collapsed. The existing assertion that a single suggestion for Slope or Canopy comes back stays. The temp folder gets deleted in `finally`, next to the runtime hold release.